The submission's leaf collection is built as a plain ArrayList, but the pads expect a leaf collection, so leaf-based features such as keyword search over a submission don't get the type they take. Also, a submission's Privileges stays null unless a caller sets it, so routes that list sequences with the user's privilege show nothing useful. Both should work without callers having to prepare anything.

Today CollectLeaves builds an ArrayList and walks the root folder into it. The pads take leaves as a LeafObjectCollection, so handing them a bare ArrayList probably fails a cast or type check further on. I want to build a LeafObjectCollection instead and keep the method's ArrayList return type, so overrides and callers stay as they are. That relies on LeafObjectCollection deriving from ArrayList, which I need to confirm. The recursive helper takes the same type. An empty root, with no RootNodeGroup or no RootFolder, still gives an empty collection, and a keyword search over a submission with no leaves should return an empty tree.

The Privileges getter just returns _privileges, which is null until someone assigns it. I'll read it lazily. When nothing is set and CurrentUser exists, I call GetPrivileges(CurrentUser) and cache the result. With no CurrentUser it stays null and nothing is cached, so a later read can still load it once a user is there. An explicit set still wins. GetPrivileges probably resolves the regional objects, so the plugin's IRegionalObject registration has to point at a type it can actually construct. A test should check that a granted sequence lists with the user's privilege bits.